The doc comments in the agent code still point to sections of an internal planning document, such as "Root-Plan v19 §8.11", "Anhang C" and "Root-Plan §7.1 c". Readers of the code cannot follow these references. The comments should explain themselves without them, and any wording that no longer matches what the code does should be corrected.

Right now the summary on the AclSnapshot-related type describes setting up the data and configuration ACL and checking it at startup. It cites "Root-Plan v19 §8.11" in parentheses. The sibling comments in WindowsAcl and the relay result record carry the same kind of references. A reader of the code has no access to that plan, so the citations only add noise. Keeping them would also tie the comments to a version that can drift. I will remove only the parenthetical citation and keep the substance: the ACL logic deliberately avoids System.Security.AccessControl, so the check stays pure logic that can be tested off Windows. I will shorten the sentence so the following line still reads naturally.

The other files get the same cleanup. I will also look at other comments that are stale. In AgentConfig, AllModels still mentions an "announce" protocol, and the requireEnrollment explanation describes the service registering itself. I will reword both. Only comments change, so there is no behaviour for a test to check.